Several game tests dig through the printed output by hand, each splitting it on newlines and filtering by prefix in its own way. One test even counts occurrences by splitting on the message text itself. I want the test driver to offer one simple way to get the printed lines that start with a given text, so these checks read clearly and behave the same everywhere.

Right now the tests on the Game driver repeat the same expression: they take game.Output, split it on '\n', and keep the lines whose StartsWith matches a marker such as "* opened: " or "* sound: ball-hit-". The v1.0.2 links test collects these into a list. Job24_MovingCoinsSoundWhenTheyMeet passes the split array to Assert.Single with a predicate. In TimeTrialRules, the pocket-sound check is different again: it splits on the "* sound: ball-pocket" text and subtracts one from the length. That counts the text wherever it appears, not only at the start of a line.

I'll add a small method on Game that returns the lines starting with a given prefix as an IEnumerable<string>. Then each call site can use ToList, Count or Assert.Single directly. I'm keeping it lazy and returning the lines themselves, not a count, because the links test needs the line text to check Distinct and Contains. A count-only helper wouldn't cover that. Moving the pocket test to a per-line prefix count makes it slightly stricter. It should still give 7 as long as each sound prints on its own line, which I'll confirm when I run it. The tests themselves should keep their current expectations: 4 distinct opened links, one ball-hit sound both before and after disabling sound, and 7 pocket sounds.